In this control, the private cleanup helper is named `lbl`, and the `Dispose` override's flag parameter is named `A_0`. Neither name says what it means, so the disposal path is hard to read. Give them clear, conventional names that match the sibling controls in the FensaFen namespace. Behaviour must not change.

The class has a private method named `lbl`. It takes the `components` container and, when that isn't null, releases it. The only caller is the `Dispose` override, which runs it inside a try when its boolean flag is true. When the flag is false, the override just calls `base.Dispose(false)`. The flag is named `A_0`, and that name doesn't tell a reader it is the standard disposing argument. `lbl` says nothing about the method's purpose either.

I'm renaming the parameter to `disposing` and the helper to `ReleaseResources`. Other controls in the namespace use those same names, so the pattern stays consistent. This is a pure rename: every branch, the try/finally, and the `HandleProcessCorruptedStateExceptions` attribute stay as they are. The helper is private, so only the call in `Dispose` needs updating. A parameter name on an override doesn't change its signature. Building is the main check. A test could confirm that disposing the control still disposes `components`, and that `Dispose(false)` only defers to the base class.